In the event edit form's LoadObject, the local holding DateTime.Today is called `now`, which suggests the current time even though it holds only today's date at midnight. I want it renamed so the name matches the value, making the time-picker setup easier to read and less likely to be misused.

LoadObject stores `DateTime.Today` in a local named `now` and later sets `dtpEventTime.Value` to `now + eventx.EventDateTime.TimeOfDay`. The existing comment explains the intent: the stored time of day is put on today's date because only the picker's time part is read back on save. That works because `DateTime.Today` has a zero time component, but the name `now` suggests `DateTime.Now`. A reader could "fix" it to `DateTime.Now`, and adding the stored time of day to a value that already has a time would give the wrong result.

Renaming the local to `today` makes the sum read as intended, and behaviour stays the same. I'd rather rename than inline `DateTime.Today` at the use site, because keeping the local leaves the code's shape unchanged. The only use I know of is that assignment, which I update as well. A parallel rename of `empRes` to `newRecordType` goes into another form. Nothing new needs testing, since the values are identical before and after.